The admin screen for EMR detail sets cannot save its changes yet. The client has no way to send an edited detail set to the server: its name, description, reported fields, minimum status, age window and parent settings. It also cannot ask the server for summary data as of a chosen effective date, or force the server to skip its cache. The server already exposes both operations, so the client-side web service proxy needs matching calls. Without them, the new detail editor cannot persist anything, and summary views cannot be refreshed or looked at for a past date.

The proxy class currently ends with a call that sends DetailID and Key to the server. Nothing in it reaches the server's detail admin update operation, and nothing requests summary data with a flush-cache flag and an effective date. The new frmAddEditDetailData form needs the update call when the user clicks Save. It carries every value the server expects, including the end-age and parent fields it does not show on screen (endAgeType, parentType, parentMinStatus and the rest). It probably passes those back unchanged, so the call has to accept all eighteen arguments in the server's order, ending with Key.

The summary call is an overload. Its C# name is EMRDataSummarySelectData, and a method with that name probably already exists in the proxy with fewer parameters. SOAP cannot tell overloads apart, so the server publishes this one as EMRDataSummarySelectData1. I give it MessageName "EMRDataSummarySelectData1", set the SOAP action and request element to that name, and set the response and result elements to that name with "Response" and "Result" appended. Callers keep the natural method name, and the wire format matches the server. I could instead give the method its own C# name, but that would break with how the service names it and would force callers to know about the suffix. The update call returns nothing, so it is a void Invoke with the default element names. Both calls keep the same literal, wrapped, tempuri.org style as the rest of the class.

Edge cases come down to the wire format. Every argument must be in the server's order, because a swapped pair of ints serializes without any error and silently saves the wrong setting. EffectiveDate goes out as a DateTime, so its kind and time zone handling should be checked against what the server expects. A test should call the update against the service and read the detail set back, confirming that all the fields round-trip, including the parent and end-age values. It should also confirm that the overload reaches the EMRDataSummarySelectData1 action and returns a DataSet, and that flushing the cache actually returns fresh rows.